When a report opens in the main window, the toolbar's Filter, Find and Publish buttons stay disabled, even though other report actions become available. Users then cannot quick-filter, search or publish the open report from the toolbar. These buttons should follow the same enabled state as the other report actions.

There is a routine that takes a boolean `value` and sets the report-related controls of `My.Forms.MainForm2` to match it. It enables or disables items such as `AllowSitecollectionremoteAccessToolStripMenuItem`, `MnuCustomViewMessage` and `LogFileViewToolStripMenuItem`, then hides `MnuErrorDetails`, `btnCancelOperation` and `MnuCustomViewMessage`. `FilterButton`, `FindButton` and `PublishButton` are never touched there. Unless something else enables them, they keep whatever state the designer gave them, probably disabled, so a user with an open report cannot use them.

The simplest fix is to set each of the three buttons' `Enabled` to `value` next to the other assignments. Tying them to the same flag keeps them in step with the rest of the report actions and means they also turn off when `value` is false. Adding separate enable logic in each report form would scatter the same decision. I still need to check whether `CustomizeButton` and `RefreshButton` are already set somewhere else. The tests should assert that Filter, Find, Customize and Refresh are enabled once a report of each category is shown.